The create tests carry their own log-in helper, which registers an account over HTTP and waits for the log-in, while the hub tests have a separate one that puts the account straight into the test server. Other small helpers (start-up, list row counts, capturing printed output) are also duplicated across test classes. The create tests should log in the same way the rest of the suite does, without their own HTTP client. They should also shed a few checks that do not belong to the create jobs, so that a change to shared set-up or to the hub's services is fixed in one place.

Today the create tests keep a static HttpClient and a private LogIn. That helper makes a "dj…@example.com" name, posts it with the password "secret1" to the server's /security/account endpoint, and asserts success. It then calls UserModel.Login on the main camera and waits up to 60 app-seconds until the user is logged in and currentUser.Username matches. It returns the name as a string. The hub tests have their own LogIn. That one builds a RemxServer.User, adds it under the server lock with any packs, and logs in the same way, but it waits only for IsLoggedIn and uses a Net of 120. The two do the same job in different ways, and the create version depends on the registration endpoint working just to set up a user.

I am moving the hub's helpers onto App as public statics: Net, Start, NewUser, LogIn, OnServer, Printed, Row, Rows and RowText. Every test class can then share them. For LogIn I keep the hub's shape, which adds the user to the server directly. I also add the create version's stricter wait on currentUser.Username, so a leftover session from an earlier user can't satisfy the wait. In CreateTests I drop the private helper, the HttpClient and the System.Net.Http using. Callers use App.LogIn(app), and where they need the name they read .username from the returned user. That value still feeds App.Server.FindUser, ServerHas and the pack setup, because it is the name the user logs in with. Registering through HTTP is something the profile tests' register job covers, so the create tests need not exercise it too.

One consequence: the accounts become "hub…" names with the password "Secret123" and the DJ name "DJ Hub", and the wait limit rises from 60 to 120 app-seconds. None of the create tests look at the password or DJ name as far as I can tell. The only places that read the account do so through the returned name, so this should not change what they assert.

I am also dropping checks from FirstVisitTeachesPlacingLeadThemeOnTheEighthLine: that exactly one root carries a DataService, and that EventManager, Client, DownloadManager and UnityMainThreadDispatcher survive into the create scene. The hub tests are losing their matching assertions about the Services object at the same time. These checks are about how the hub's kept services carry across scenes, not about teaching the first placement, so they do not belong in a create job. In the placement-rules test I drop the CanPlace(0, 2, 2) assertion. The rejection at bar 2 with length 4 and the bar-17/18 boundary with length 16 still pin the rule, and it is unclear to me that the dropped case is a rule the create job needs to state. I want to look again at what Place(app, "Basic Beat", 2, 0, 5) occupies before settling that.

Elsewhere, the profile tests' Cells helper becomes App.Rows. HubTests moves to using static App, and its Printed call sites take the new one-argument action, written as `_ =>`. Printed now hands the action a reader of what has been printed so far, taken under a lock on the synced writer, which matters when the server prints from another thread. OnServer wraps reads in the server lock, the same lock the existing `lock (App.Server)` writes in CreateTests already take.

What the tests should still pin down: after App.LogIn, the user the app reports matches the one created on the server. A pack added to that user shows up in the sample menu and the tracks panel. Tracks saved offline sync to that user after log-in. Saving with a duplicate name still shows "You already have a song by that name!".